In the SSMS 19 integration, opening an add-in tool window should reliably put it in a normal, visible document tab. It should also hand back the same window wrapper that the rest of the reworked host integration uses. Today the window-state request and the returned wrapper type don't line up with that integration.

The method gets the window frame and switches it to an MDI child through VSFPROPID_FrameMode, so the window opens as a document tab. It then sets VSFPROPID_WindowState to VSWINDOWSTATE_SHOW and wraps the frame and pane in a PackageSsmsToolWindow. Any failure inside the try block is swallowed, because loading tool windows is meant to be fail-safe. That means a window-state value the host does not honour is never reported; the tab just may not open in the state we expect. I want to request VSWS_Normal instead, so the frame lands in a plain normal state rather than only being shown. That probably matters most when the frame was previously minimised or maximised.

The wrapper moves to SsmsToolWindow, matching the host-side services being gathered under the new Interfaces namespace. Every other use of PackageSsmsToolWindow still needs a look so nothing keeps the old type. The catch-all stays as it is. A test should check that a freshly created window comes back as an MDI child in the normal state, wrapping the same frame and pane it was given.